An adjusted trend fails when the burndown has too few points for the trend to exist at the last known point, for example a three-day moving average over two values, or when the burndown has no points at all. In those cases it should simply apply no shift and return empty trend values rather than failing.

Today the adjustment is the trend minus the data at lastIndex, with both nullable values cast to double. A moving average has no value until enough points exist, so Trend[lastIndex] can be null. Casting that null throws instead of producing a number. When the burndown holds no known point, lastIndex is probably -1, and indexing with it would fail before any cast happens. I don't want to patch each trend type separately. The fix belongs where Adjustment is computed: skip it when lastIndex is negative, and subtract the nullable values directly so a missing trend yields null, which then falls back to 0.

The tests should pin down both new cases. A three-day moving average over "10,8,," should give all nulls, because no trend exists at the last point. A five-day moving average over an empty burndown should give nulls at every position. The existing linear regression and three-day cases must still shift exactly as before.